Every test class that runs against the shared server repeats the same setup: it stores the fixture, has a helper that opens a browser and signs it in, and has a generator for unique names. Some call the sign-in helper Admin(), others SignedIn(). This should live in one place, with one name, so new test classes need not copy it.

Today each test class in the "Server" collection keeps its own ServerFixture field and constructor. Each also has a private method that creates a Browser and calls SignIn, plus a static Unique(prefix) that appends the first 8 hex characters of a new Guid. AdminLogTests and AjaxTests call the sign-in helper SignedIn, while AdminContractTests and AdminEnterpriseUserTests call it Admin. The bodies are identical, so the duplication only invites drift. I will add an abstract base class next to ServerFixture and ServerCollection. It holds the fixture as a protected field and exposes SignedIn() and Unique() as protected members.

A base class fits better than a static helper. The browser needs the fixture instance, and the tests already read server directly, so a protected field lets those reads compile unchanged. The [Collection("Server")] attribute stays on each test class, and every constructor becomes a one-line call to base(server). Every Admin() call site is renamed to SignedIn(), and the other test classes already use that name. Behaviour must not change: existing tests passing as before is what pins this down.